The host-built UI animator controller has only the menu and game-flow states. It offers no way for menu features such as the lobby, setup, shop, settings, profile, replay or online to react to UI input. Each feature should be able to add its own states and transitions off the main menu, driven by UI input triggers.

Right now the controller builder declares a fixed set of parameters: bools like Draw, Lock and CustomBombs, the WaitingAnotherPlayerTrigger trigger, and the Arena int. It then wires the fixed states from Menu through spawn, round end, next round and party end. Nothing lets the UI's input manager fire transitions. The UI prefab is getting a UIAnimatorInputManager that receives every UIInput flag, so the controller needs one trigger per UIInput name. I'll loop over Enum.GetNames so the triggers always match the enum. If a name collides with an existing parameter, that probably needs a check.

For the per-feature states, I'd rather not grow this method. I'll iterate Features.States and hand each entry the controller, the assets and the menu state, so every feature file owns its own transitions. The per-feature entries are empty for now. A test should check that every UIInput name exists as a trigger and that the calls happen after the core transitions.